Payload size calculations for the protocol messages wrap their sums in explicit casts that add nothing, which clutters the code and trips analyzer warnings. Remove that noise across the serializers while keeping every buffer size and byte layout exactly as it is.

In the NoiseCancellation2 serializer, PayloadSize is computed as 1 + 1 + 4 + locationidpayload.Header.PayloadLength and then cast to UInt32. The same sum, with the terms listed in a different order, is 4 bytes ID, 1 byte Enable, 1 byte NoiseCancellationLevel and the LocationID payload. If Header.PayloadLength is already a UInt32, and the neighbouring serializers that sum it straight into UInt32 variables suggest it is, then C# converts the non-negative int literals to uint and the whole expression is already UInt32. That makes the cast redundant. I drop it rather than writing uint-suffixed literals, because the plain form matches how the other serializers read once they get the same treatment.

Before doing this I need to confirm the declared type of PayloadLength. If it were int or a narrower type, removing the cast would fail to compile. Overflow behaviour does not change, because unchecked uint arithmetic wraps the same way with or without the cast. A test should pin the buffer length, for example 26 bytes for a 20-byte LocationID, and the field offsets.